When the particle system stops while no scene is running, the launcher never becomes playable again. This happens because can_play is only restored after a successful spawn. The launcher should always return to a playable state once the particles stop, whether or not an object was spawned.

PartsStop is reached by message when the particle system stops. Inside the game_on branch it spawns the object, sends SaveStartPos and Pause(false) to it, and only then sets can_play back to true. When game_on is false, nothing is spawned, which is intended. The trouble is that can_play is also left false in that case, so the launcher stays locked even though nothing is in flight. Moving the assignment out of the branch, so it runs unconditionally at the end of PartsStop, fixes this with the smallest change. I considered adding an else branch that also sets the flag, but that duplicates the line for no benefit.

The doc comment currently says can_play stays false until a spawn succeeds, so it needs rewording to say the launcher can play again either way. Other scripts that read can_play or that set game_on should probably get a look, to confirm nothing relies on the old locked state. A test should stop the particles with game_on false and check that can_play becomes true and nothing is spawned. It should also check that the game_on true path still spawns, unpauses the object, and re-enables play.